BAPlotFrm still toggles four of its buttons (ButtonNC3, ButtonNC4, buttonNc7, ButtonSlot19) through direct control fields. The related plot forms now reach their controls through accessor calls. BAPlotFrm should follow the same convention so its enable/disable logic stays consistent and keeps working as the controls are reorganised.

The routine in BAPlotFrm enables or disables four buttons from four state values. ButtonNC3 follows _plotIndexA, ButtonNC4 follows _lowerMajorActive, buttonNc7 follows _plotIndexC, and ButtonSlot19 follows _lowerMinorActive. A value of 0 disables the button and any other value enables it. Other forms such as RosePlotFrm and DblDendroFrm are moving from field access to accessor calls, for example GetButtonNc4() and GetButtonSlot080(). This form should match them, and that includes tidying the odd lower-case buttonNc7.

The fix is to swap each field reference for its accessor and leave the If/Else structure and the zero tests exactly as they are. I could collapse each pair into a single assignment like Enabled = (x <> 0), but that is a separate cleanup and would make this change harder to review. I still need to check that GetButtonNc3, GetButtonNc4, GetButtonNc7 and GetButtonSlot19 exist for BAPlotFrm and return the same instances the designer creates. A test should confirm that each button is disabled when its value is 0 and enabled when it is non-zero.